The item-button setup in CustomizationHandler is harder to read than it needs to be. The click listeners for matte materials, metal materials, decals and horns each copy the loop index and the button into locals, and then copy them a second time inside the lambda. The pooled-item removal callback renames the item to a misleading "truck" variable, and the stagger-delay math carries a redundant cast. I want these spots tidied so the four listener blocks read the same way and the removal code is plain, with no change to what the player sees or buys.

Right now each of the four loops that build buy buttons (matte, metal, decal, horn) copies `i` into `tempI` and `itemBtn` into `tempItem` before calling `AddListener`. Then, inside the lambda, it copies those again into `temp` and `tempBtn`, and the body only ever uses `temp` and `tempBtn`. The first copy is the one that matters. It takes a fresh per-iteration value, so the closure doesn't end up seeing the final `i`. The second copy inside the lambda adds nothing, because it just reads a captured variable that never changes after creation.

My plan is to declare `temp` and `tempBtn` directly before `AddListener` and drop the inner copies. The lambda bodies then compile unchanged, since they already refer to those names. I'm keeping the capture outside the lambda rather than using `i` directly. A `for` loop variable is shared across iterations in C#, so capturing it would make every button act on the last index. That is the one pitfall to avoid. Each capture has to be declared inside the loop body, and the declaration has to come before `AddListener`.

In the removal tween's `OnComplete`, `item` is aliased to a local called `truck` for no reason. This probably survives from older code, and the name doesn't describe these customization items. I'll use `item` directly for `DOKill`, `SetParent`, `SetActive` and `pool.Set`. The delay expression casts `removeCount` to float even though `i` is already cast. That makes it a float divided by an int, which still divides in floating point, so I'll drop the second cast. One thing I'll note but leave alone: `removeCount` is decremented inside the completion callbacks, so the delay reads whatever value it holds when each tween is built. That behaviour stays the same.

No other code needs to change. To check it, I'd tap several buttons in each of the four categories and confirm each one shows the price and availability for its own index, not the last one. I'd also clear the list with more than one item and confirm every item goes back to the pool in the same staggered order as before.